Nothing checks what a TMX archive built from a print file actually contains. Packing should take the whole folder the print file sits in, subfolders included, while leaving out the .tmesec files. A test should fail if a file goes missing or a sec file gets packed.

I want to pin down how CreateTmxFile and ExtractTmxData behave together. CreateTmxFile takes the print file path, the target .tmx path and the entry name. It signals success by returning null, so I assert null rather than a boolean. ExtractTmxData returns the folder it unpacked into. I read the files relative to that returned path instead of assuming the layout under "out", because the extractor probably chooses its own subfolder.

The fixture needs a Document.tm in the data folder, a png one level down in "sub" to show that nested folders are kept with their relative paths, and an a.tmesec next to the print file, where it is most likely to be swept up by mistake. I write the .tmx and extract into "out", both outside "data", so the archive cannot pack itself. I compare file contents, not just whether the files exist, so a wrong or empty entry also fails. The sec exclusion is checked as absence after extraction, which is what a consumer actually sees.